The hint-parsing code in the Hint class holds the selected hint string in a local called `ss`. The name says nothing about what the variable holds, so the loop that splits the comma-separated cell numbers is harder to follow than it needs to be. Give the variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same. Other scripts are getting the same cleanup of cryptic names.

The method clears ListNumberCell and resets startIndex to -1. It then picks one string from CubCells1 through CubCells4 based on Mod, indexed by the current level minus one and NumberHint. A loop walks that string, and at each comma it parses the substring since the previous comma as an int and appends it. The existing comment already notes that a missing trailing comma drops the last number. The only problem is the name `ss`. It is the level's hint entry, so I'll call it `entry`. That fits the cleanup elsewhere, where `rn` becomes `turns`, `sp` becomes `sprite`, and `c` and `p` become `mainCamera` and `touchPoint`.

I'm deliberately not restructuring anything, even though the code invites it. The four `if (Mod == n)` blocks could become a switch or a lookup, and the loop could become a split. The split would change behaviour around the missing-final-comma case and other edge cases, which a rename must not do. So every use of the local gets renamed consistently: the four assignments, the loop bound, the character check, and the Substring call. The local is method-scoped, so nothing outside needs updating. A test should pin down that a string like "3,7," still yields [3,7] and that "3,7" still yields only [3].